Data config classes in RENLABEX.Data spell out every field converter attribute with its full `ADataAttribute.` prefix, for example `[ADataAttribute.ConvertIdAndIntValue]`. The result is noisy and inconsistent with the other attributes. The attributes should be usable by their short names everywhere, with unchanged behaviour.

Right now fields such as `arrFortifiedAttribute` and `arrSoulUpgradeNeed` carry `[ADataAttribute.ConvertIdAndIntValue]` next to `[ParamProperty(...)]`. The converters appear to be nested inside `ADataAttribute`, so every use has to qualify them. That makes the converter lines read differently from `ParamProperty` and clutters the data classes. Other converters have the same problem, including `ConvertListListIdAndValue`, `ConvertIntArrayArray`, `ConvertIntIntDic` and `ConvertDicIntAndIntArray`. I could move the attribute classes out to the namespace level. That would touch LiteExtra itself and possibly other callers, though.

Instead I'll add `using static LiteExtra.ADataAttribute;` in each data file. A static using brings nested types into scope, so the short names resolve to exactly the same types. I'll add it across the RENLABEX.Data files and shorten the prefixed usages. One thing still needs a look: whether any short name collides with another type already in scope. Compiling the project is enough to confirm this. Deserialized field values should stay identical.